In the merchant panel, the trade list and the search go wrong once some offers are hidden by sorting or filtering. The key-based loop misses or breaks on offers whose keys are higher than the number of kept offers. Search also fails for entries whose RefID is empty. Every visible offer should be walked and searchable.

Right now the refresh after sorting loops i from 0 to currentTradingItemsData.Count and looks entries up by key i. The keys come from the 0-based counter in SetupMerchant and survive sorting. But GetSortedItemsDataDict can drop hidden offers, and that leaves gaps. With gaps, key i may not exist. Any kept offer whose key is at or above Count is never reached. The fix is to walk the dictionary's keys directly. I take a snapshot with Keys.ToList(), because the body probably writes back into currentTradingItemsData and must not change the collection while it enumerates it. Looping over positions would not help, since the lookups are by key.

In the search handler, an entry's RefID can apparently be null. The merchantTransaction then carries the reference, so I fall back to merchantTransaction.RefID before calling GetItemData. I still need to check whether merchantTransaction itself can be null in that case. A test should set up offers where one in the middle is hidden and confirm the later offers still update. It should also confirm that searching for a transaction-only entry finds it by its localized name.